The debug menu cannot yet handle enum settings through a choice item. A property marked with the debug attribute whose type is an enum should appear as a combo box listing the enum's names. Picking a name in that box, including by dragging its list of rows with a finger, should set the static property to the matching value. The tests should cover this with a multi-valued enum setting, so that a regression in choice handling shows up.

Today the choice item keeps arrays of names and values. Its Load, RemovedFromStage and ValueChanged handlers are empty, so nothing reaches the property and nothing is ever unhooked. I am filling in the constructor, control creation and those handlers in another file. Those pieces lean on the list view changes, where ItemCount now calls DisplayList and item events carry the display item. The test here has to show the whole chain working from a real touch gesture, not just from a direct call to ValueChanged. A direct call would skip the scrollable list's settling logic, which is where the choice really gets made.

I am adding a four-value Quality enum with Low through Ultra and a static Level property tagged "Tests". The existing Detail enum stays as it is. The test resets Level to Low first, because static state persists between tests. It then builds a ChoiceMenuItem over that property, places the control at 400,100 on a loaded DebugMenu.swf stage, and drags from y 150 to 130. That should move the rows up by one, if I have the row height right. It sends the move event twice with a frame between them, the same way the list tests' Drag helper does. It also runs a few frames after release so the list can settle. The assertion pins Level to Medium, the second value, which checks both the index-to-value mapping and the settling. The test destroys the movie afterwards so the stage does not leak into other tests.